The flight board's data table is indexed in several different ways across the client. Some code uses the sort enumeration, some a separate flight-list enumeration, some standalone field constants, and the rest older column names that no longer describe what the columns hold. Sorting, creating the user's flight row and copying it on rebuild can each point at a different column from the one intended, and there is no single list to check against. Every access to a board row should go through the one column enumeration, under names that say what each column contains.

This file does three jobs on board rows. The hidden-sort code sorts the grid by the absolute arrival time, the absolute departure time or the airline logo column. CreateNewUserFlightRecord fills a fresh row for the user's aircraft. CopyUserFlight and ConfigureUserFlightType carry values over and set the flight type. The sort calls take their column index from SORTED_COLUMNS, but the row writes use AI_DATA_TABLE_COLUMNS. Other files index the same rows through FlightList constants or MRI_FIELD_* integers. Nothing makes these agree, so one reorder of the table columns could quietly send a sort or a write to the wrong cell.

The cause is several enumerations and constant sets describing one table. The table is built from AI_DATA_TABLE_COLUMNS, so I am making that the only source of indexes. I am also renaming its members to say what each column holds: ARRIVAL_AIRPORT_ICAO and ARRIVAL_AIRPORT_DESCRIPTION instead of ARRIVAL_AIRPORT and ARRIVAL_NAME, ATC_AIRLINE_NAME, NLS_FLIGHT_TYPE, NLS_FS_STATE, FS_OBJECT_ID, TB_FLIGHT_NUMBER, INTERNAL_FLIGHT_DETAILS and so on. I am not keeping SORTED_COLUMNS in step with the table by hand, because that is the drift that caused the problem. Aliasing the old names onto the new ones would keep two vocabularies alive, so every call site moves instead.

The renamed enumeration is not one-to-one with the old names, and that needs care. The old scheduled, actual and thermo gate columns now map onto ARRIVAL_PARKING and DEPARTURE_PARKING. CopyUserFlight therefore ends up copying the same parking cell several times. That is redundant but it does no harm, and a later tidy-up can reduce it to one copy per direction. The old step-count columns map onto the day-of-the-week columns, which still get the 65535 placeholder for a new user flight. The comment beside that write still talks about step counts. Whether that placeholder suits a weekday column needs a look, and so does the comment. The old delayed flags map onto the state-description columns, so CopyUserFlight now copies the old row's arrival and departure state text over the "unknown" text that CreateNewUserFlightRecord writes. I need to confirm that this is the behaviour I want for a rebuilt user row.

The other files have to move in the same change or the build breaks. The schedule update writes the absolute time, local time and weekday for the user flight through FlightList. The remark trace reads DEPARTURE_REMARKS and ARRIVAL_REMARKS. VerifyListedFlight uses MRI_FIELD_AI_OBJECT_ID, MRI_FIELD_INTERNAL_DATA and MRI_FIELD_CALLSIGN. The deletion handler uses DEP_CAL_REG, FLIGHT and the departing and arriving airport names. All of these become AI_DATA_TABLE_COLUMNS members. I will then search for any remaining uses of the old enumerations and constants. Where nothing references them any more, I can delete them.

Some edge cases depend on the exact column. CreateNewUserFlightRecord reads the airport description from cacheMan.airports.Get with no null check. The remark trace compares against DBNull before casting to string. The deletion handler casts the internal-data cell to InternalData without a check. Each of these depends on hitting the right column, so a wrong mapping would show up as a cast failure or garbage text in the trace rather than a compile error. The upper-case and mixed-case branches in CreateNewUserFlightRecord also have to list the same renamed columns.

A test should build the table from AI_DATA_TABLE_COLUMNS and then check a few things. The hidden sort on the scheduled arrival and departure local-time columns should order rows by the matching absolute-time column. A new user row should have the expected text in the airport description, airline name and flight-type columns in both case modes, plus an InternalData object in INTERNAL_FLIGHT_DETAILS. CopyUserFlight should carry parking, internal data, state descriptions, departure times and the departure weekday from the old row to the new one.